When the stock list is sorted by quantity or purchase price, pages after the first come back in the opposite order to what the column's sort arrow shows. With an ascending arrow on quantity, the second page should carry on upward rather than run backwards. Paging must follow the direction the user picked.

The code fills param.Sort from the column's SortDirection. For SortName 2 (purchase price) it compares PurPrice to SortDirection.Desc, and for SortName 1 (stock) it compares InvNum to Desc. The comment says that Sort true means descending. The paging query evidently reads Sort true as ascending, because the later pages come back inverted against the arrow. So the fault is in how the flag is mapped, not in the query. I will compare both branches against SortDirection.Asc and change the comment to say that true means ascending. Flipping the query's reading of the flag would also work, but its other callers still need a look, so I'll keep the change in this mapping.

When no column is sorted, Sort stays false, and that does not change. A test should put more than a page of products with rising stock on the screen. It then sets InvNum to Asc, runs SortCommand with "invNum", moves to the next page, and expects the highest quantities last, in rising order.